Paging to the next or previous record in this transaction does nothing. After skipping rows that share the current key, the code only reports a record as found when the cursor still points at the same key. So RcdFound6 stays 0 exactly when a neighbouring record exists. Moving forward or backward should land on the adjacent record and load its key (DocNro, UndCod, DoeNroSequ).

In both navigation blocks, on cursors 17 and 18, the code loops on readNext while the current row matches the key, so it skips every row with the current A5DocNro, A16UndCod and A17DoeNroSequ. The check that follows repeats that equality test. After the loop, though, a row that is not at end of data (status other than 101) must have a different key, so the condition can only hold if the row did not change. The existing comment says as much. The result is that RcdFound6 is set to 1 in the one case where there is no real neighbour, and the new row's key is never copied into the A fields, so the screen cannot move to it.

My fix is to accept any row still present after the loop as the next or previous record. I set RcdFound6 and assign the three key fields from T003A19 (for cursor 17) or T003A20 (for cursor 18). At end of data, RcdFound6 stays 0 and the key is left alone. I still need to check how callers use RcdFound6 and whether they reload the full record from the new key. A test should page forward and backward across several records and also at the first and last ones.